When the StartManager's Start happens to run before the managers' and the map's, a fresh game can break: the map or managers may not be ready yet. Saved objects and tile neighbours can also land in the wrong place when the map is moved. Games should start correctly regardless.

Map, GameManager, ScoreManager, SpeedRunManager and MessageManager all set their static instance in Start. Unity gives no order among a scene's Start calls, so if StartManager's Start comes first it can see a null Map.instance (and probably other null instances). Moving each singleton's assignment into Awake fixes this, because every Awake finishes before any Start. That is better than forcing a script execution order, which would be fragile and easy to lose. I still need to check that nothing in those methods depends on another object's Start having run.

The position lookup has a separate bug. Multiplying localToWorldMatrix by a Vector2 goes through Vector4 with w = 0, so the map's translation is dropped. MultiplyPoint applies the translation. The same fix belongs in the loop over saved objects and in CenterMapTile's neighbour search. The test should load a game scene with StartManager last, clear the instances, and then assert that there are 30 non-centre tiles and that the player can play.